In the config benchmark, the comment on the quick and lab passes and the integer parameter of RunOneSessionAsync describe the value passed through (4 for quick, 3 for lab) as a number of attempts. It is really how many targets are probed at once. The misleading name invites wrong tuning of the passes, so the comment and the parameter should say what the number controls. Behaviour should stay unchanged.

Today RunOneSessionAsync takes an int called attempts and hands it straight to _tester.RunStandardBenchmarkAsync as that method's last argument. The comment above the quick-pass call says the quick pass uses 4 attempts and the lab pass 3. The quick call I can see passes 4 in that slot. The number probably feeds the tester's concurrency limit, not a retry count, so both the name and the comment mislead anyone tuning the passes. I should still check the tester's parameter name to confirm that before I commit to it.

The fix is a rename. The parameter becomes maxParallel, it is forwarded under that name, and the comment says how many targets are probed at once. The values 4 and 3 stay as they are, so runtime behaviour does not change. Callers pass it positionally, as the quick call does, so nothing else needs editing. A test would just pin that the value reaches RunStandardBenchmarkAsync unchanged.